After a modal dialog such as File > Open is opened with a Ctrl shortcut and then closed, the editor still thinks Ctrl is held. Ordinary keys typed afterward are treated as Ctrl combinations instead of characters. Once a dialog closes, typing should behave normally again.

Right now ResumeKeyInput only reattaches OnKeyPressed to _rawinput.KeyPressed. It does not touch the modifier flags _LeftShiftDown, _RightShiftDown, _LeftAltDown, _RightAltDown, _LeftCtrlDown and _RightCtrlDown. The key-down for Ctrl reaches us before the dialog opens, but the matching key-up goes to the dialog, so _LeftCtrlDown stays true. Activation resyncs this state. Under Mono, though, activation probably isn't raised when a modal dialog closes, so nothing ever clears the flag. I'll reset all six flags in ResumeKeyInput, the same fresh start activation gives, and document the reason there.

The alternative is to query the real key state. A plain reset is simpler, and it matches what we do on activation. The edge case is a user who really is still holding Shift after the dialog closes. That press is lost until the next key-down, which is acceptable. For the test, press Ctrl+O, cancel the Open dialog with a timer, then type B and check that a lowercase 'b' lands at Scr(1, 0).